When predefined substitution handling is off, a user-defined substitution whose search text has an accented letter, such as "Köln" to "cologne", never matches, because the field keeps "köln". The pair should match the field whether the predefined table is on or off.

Today both texts of a substitution pair go through FilterString and then the predefined table, and the doc comment says the table applies even when HandlePredefinedSubstitutionStrings is off. Field text is only transliterated when that flag is on. So with the flag off, "Köln" in a field becomes "köln", but the pair's search text becomes something like "koeln", and they never meet. The fix is to normalise pairs exactly the way FormatField normalises fields. I will thread the flag through the static CreateFormattedSelectableSubstitutionPairs and CreateSelectableSubstitutionPairFromSubstitutionPair, pass HandlePredefinedSubstitutionStrings from the instance overload, and apply the table only when it is set. Transliterating fields unconditionally is not an option, because it would change output for users who turned the table off.

The duplicate rule changes along with this. With the table off, ("Ä","x") and ("ae","y") no longer collapse to the same search text, so the doc example needs to say that the table is on. Other callers of the static method probably need the new argument, and I still need to check them. The test should split "Müller;Köln" once with the table off, expecting "müller" and "cologne", and once with it on, expecting "mueller" and "cologne". That shows the pair matches in both modes and that field transliteration follows the flag.